This node still reads and writes its XML through the older static XmlHelper calls for the extra-accessories text and the saved accessory Id, while the rest of the code is moving to a common node-level XML text API. Bring this node's save and load in line with that API. Saved documents should keep the same meaning, and the accessory should still be looked up by Id.

Today Save calls base.Save and then writes AccessoriAggiuntivi with XmlHelper.AddChildValue. Load calls base.Load, reads AccessoriAggiuntivi with XmlHelper.ReadChildValueString, and then sets DataElement by finding, in documento.Archivio.Accessori, the DeAccessorio whose Id equals the child value "Id". If no accessory matches, DataElement ends up null. I want to switch to the extension methods xmlNode.AddTextNode and xmlNode.GetTextNode, which other code probably already uses. The element names "AccessoriAggiuntivi" and "Id" stay the same.

I still need to check that GetTextNode returns the same result as ReadChildValueString when a child is missing or empty. If it returns null where the old call returned an empty string, or the reverse, AccessoriAggiuntivi could change value and the Id match could behave differently. The Id lookup happens inside the Find lambda, so it is read once per accessory. I keep that as is. A test should round-trip a node with both values set, and also load a node whose Id matches no accessory and expect DataElement to be null.